The vertical-analysis screen builds its balance-sheet and income-statement grids, tooltips and HTML panes with local variables whose names mislead. The array of account codes is named `Text`, which reads like the form's own `Text` property. The string that holds "Bilanço" or "Gelir Tablosu" is named as if it held an item name. Throwaway locals called `A` carry HTML. I want names that say what each value is, matching the horizontal-analysis screen that follows the same pattern. Behaviour, including tooltip wording and the HTML shown, must not change.

Right now the load routine fills `Bl_2` and `Gt_2` with two parallel arrays before calling `RakamlariAktar`. One is a `String[]` of the `Hs` field from each entry of `Ana.BlHs` or `Ana.GtHs`. The other is a `Double[,]` of `Rakam`. The string array is called `Text` and is reused for the income statement. The class has controls like `Web_2`, `TBilgi` and `Lbl_Var5`, so it is probably a form that inherits a `Text` property. A local named `Text` then silently shadows the window caption inside that method. That works, but a reader can easily mistake it for the caption. The values are `Hs` codes, so naming the array `Hs` matches its contents and the field it copies from.

In `Lbl_Var5_BackColorChanged`, the local `KalemAdi` ("item name") actually holds the quoted table name, either "Bilanço" or "Gelir Tablosu". That value goes into the tooltip "Bu dönem … var/yok!" along with `Deger`. `Tablo` describes it honestly. `Deger` and the rest of the handler already read well, so I leave them alone.

The HTML branches in the display method each declare `String A`. In the `Bl_2.Visible` branch, `A` just takes the return value of `Dikey_Analiz.BilançoKalemleri()` and hands it to `Analiz_Ortak.WebGöster`. The `Gt_2.Visible` branch does the same with `Dikey_Analiz.GelirTablosuKalemleri()`. An intermediate named `A` adds nothing there, so I pass the call result straight to `WebGöster`. The `RB_21.Checked` branch is different. It concatenates the `TCMB_Sektör.SektörBilgisi` output with both item lists and some headings, and inlining that would give one unreadable call. So I keep a local there but name it `Metin`.

An alternative would be a helper that builds the string array and matrix for both tables, since the two loops are nearly the same. I am not doing that here. The loops differ in the source collection, and the horizontal screen fills more `Rakam` columns. That belongs in its own change. This one stays a pure rename so it is trivial to review.

Nothing should change at runtime. Inlining the two `WebGöster` arguments still calls the same method once, in the same order. The concatenated HTML in the sector branch is untouched. The arrays passed to `RakamlariAktar` hold the same values, and `RakamÖğren("AKTİF", 1)` and `RakamÖğren("60", 1)` still drive the label colours. The one thing to watch is that no other code in the method relied on the old `Text` local after the loops. If anything there wants the real form caption, the rename now makes that reference correct rather than changed. I should scan the method for any later use of `Text` to be sure.

The horizontal-analysis screen repeats the same idioms with `Bl_1`, `Gt_1`, `Web` and the `Lbl_Var1`–`Lbl_Var4` labels, so it gets the same renames and inlining to keep both screens consistent. Since this is a refactor, a check should confirm unchanged output. The tooltip for a green balance-sheet label should still read "Bu dönem \"Bilanço\" var", and for a red one, "Bu dönem \"Bilanço\" yok!". The grids should receive the same account codes and figures as before. Each radio-button or visibility branch should still put the same HTML in the web pane. The project must also still compile, which will catch any leftover reference to the old names.